The three methods that build the R input matrices each size their matrix with hard-coded numbers (3×7, 2×12, 48×4) that must match the length of a separate list of column names. Only a comment enforces this. If someone adds, removes or reorders a variable and forgets to update the number, the matrix is silently the wrong size or indexing fails at run time. The matrix size should always follow the column list automatically. The list variable's unclear name should also say what it holds, so future edits to these inputs are less error-prone.

Each of the three builders works the same way. CreateNumericInputData, CreateCategoricalInputData and CreateObservedAEIncidencesInput declare an array of column-name keys, called `generated`. Each creates a NumericMatrix on `myREngine` with literal dimensions, then loops over the array and copies statistics out of the matching dictionary. The numeric matrix is 3 by 7, with count, mean and standard deviation in the rows. The categorical matrix is 2 by 12, with count and proportion. The adverse-event matrix is 48 by 4, and only column index 2 is written, one row per event. The loop bound already comes from the array's length, but the allocation does not. The two facts are tied together only by comments, such as the one in the numeric method that says the 3 x 7 size must stay equal to the array length.

That duplication is the problem. Suppose the list gets longer and the literal stays put: writing past the allocated column or row fails partway through the background work. Suppose the list gets shorter: the matrix keeps trailing columns or rows that are never filled and go to R anyway. Neither mistake is caught when the code is built.

The comment hints at one fix, which is to keep the literals and add a runtime check against the array length. That still leaves two numbers to keep in sync, and it only reports a mismatch after the fact. Deriving the varying dimension from `columnNames.Length` removes the second source of truth entirely. The fixed dimensions stay literal because they describe the fixed set of statistics, not the variable list. Those are 3 and 2 rows for the first two builders, and 4 columns for the adverse-event builder. In the adverse-event case the list maps to rows, not columns, so the length goes in the first constructor argument there. I am also renaming `generated` to `columnNames`, since the old name says nothing about what the array holds. The sentence in the numeric comment about keeping 3 x 7 equal to the array length becomes obsolete, so I drop it. The part about a missing key throwing KeyNotFoundException and surfacing through e.Error in RunWorkerCompleted is still true, so it stays.

This does not make every edit safe. In the adverse-event builder the row order is still a contract with ProcessIncidencesResults, which reads event k back from row k. Adding or reordering events still needs matching index changes there, and the comment warning about that stays. The R side probably also expects particular matrix shapes. Whether the R scripts and the result processing cope with a different size still needs a look before anyone actually changes a list. The categorical comment still mentions 12 columns. That is only accurate while the list has twelve entries, so it is worth revisiting when the list changes.

No other file needs to change for this. Behaviour with the current lists is identical, because each list's length equals the literal it replaces, as the comments state (7, 12, and 48 rows ending at index 47).

A test should build each matrix and check two things. First, the varying dimension equals the number of keys. Second, the fixed dimension is unchanged: 3 rows, 2 rows, and 4 columns respectively. It should also check that each value lands in the cell for its key, for example Pyrexia in row 0 and IncreasedALT in row 47, column 2. A dictionary missing a key should still raise KeyNotFoundException.